Loading an FPGA image from a QFW firmware file crashes with a null reference when the file's header has no CryptCode option. This happens for both JTAG and Fixture FPGA types. A missing CryptCode should be treated as "not encrypted" so these files load normally.

Right now, for both FPGAType.JTAG and FPGAType.Fixture, the code calls headerInfo.GetOption("CryptCode") and then immediately calls ToLower().Trim() on the result. GetOption probably returns null when a header lacks the option, and the existing comment on the JTAG branch already says this throws. Some headers are simply written without CryptCode, so a NullReferenceException escapes before QfwFpgaReader.ReadImage or the JedFlashImage constructor is even reached. The new updater UI, which lets a user pick any firmware or CPLD file, probably makes this path easier to hit.

The smallest fix is a null-conditional call on GetOption's result. A null then compares unequal to "true", so the flag is false, which is the sensible default for a missing option. I prefer this to a fallback inside GetOption because other callers may depend on getting null back. Once the JTAG branch no longer throws, its warning comment is out of date and needs to go. Tests should check that a header without CryptCode yields false for both FPGA types, and that " TRUE " with upper case and padding still yields true.